If the app is stopped while it is first creating its SQLite database, the next start finds a zero-byte file and uses it as if it were set up. It then fails because no tables exist. An empty file should be rebuilt from the shipped schema, just like a missing one.

Today `CreateDatabase` resolves the SQLite path, builds a `Database`, and calls `CreateDatabaseFile` only when `File.Exists(path)` is false. When a first start ends partway through creation, it probably leaves a file that exists but holds nothing. Every later start then skips the schema step and works against an empty database. The cleanest signal is the file length: a zero-length file cannot hold a schema, so I treat it the same as a missing one. I considered checking for a specific table, but that means opening a connection and tying this code to the schema's contents, while a size check costs nothing.

This only covers the zero-byte case. A file cut off after some bytes were written still looks valid, and I leave that alone. I should check that `CreateDatabaseFile` can write over an existing empty file rather than assuming no file is there. A test should pin down three cases: a zero-length file gets the schema, a missing file still does, and a non-empty file is left untouched.